When the operator sends a Light hint from the game host, its light scenes are lost. The hint model keeps a hint's text, media, explanation and related task, but never its scenes, so nothing reaches the room's lights. A Light hint should carry its configured scenes (controller id and scene id) through to the core, so the room can light them while the hint is shown. Other hint types should not carry any scenes.

The hint model's constructor decides what to keep from the config hint by its effective type from `GetEffectiveType()`. The Text and Media types keep the text list, with null turned into an empty list. Only Media keeps the video and audio file names. Explanation and related task id are always kept. The config hint's `LightScenes` is never read, so the service that builds the `DtoHint` for the core has nothing to send for a Light hint. I'll follow the same pattern. I'll add a readonly scenes array that is filled only when the type is Light, with null becoming empty and every other type getting an empty array. A public `LightScenes` getter will expose it next to `AudioFile`. Filtering here, the way media is filtered, keeps stray scenes on a Text hint from being sent. Returning an empty array and never null means callers don't need null checks. The assignment has to come before `UpdateInfoText()`, because that call reads the fields and the comment says it must run last. I'll also update the constructor comment to mention that only Light keeps its scenes.

The sending side then has to pass `hint.LightScenes` into the `DtoHint` it builds. The DTO needs the new property, and the core has to apply and release the scenes. A test on this model should check three things. A Light hint keeps its scenes. A Light hint with null scenes yields an empty array. A Text or Media hint whose config has scenes still yields an empty array.